The PL/SQL rule "GOTO should not be used to jump backwards" still uses the old rule-engine vocabulary for its default severity, language, match type and link type. The other PL/SQL rules are being moved to the revised naming and severity scheme. This rule needs to match them so it keeps compiling and reports consistently with the rest.

Today the parameterless constructor of VEPLSQLRule20 passes Maintainability, Blocker and VELanguage.PLSQL, and sets TechDebt to 5. The full constructor defaults matchType to VEMatchType.Substring. Inside the matching loop, a link counts as a GOTO-to-label reference only when TypeOfLink is VELinkType.PlSqlGoLabels and its EndIndex equals the match's EndIndex. The sibling rules are already moving to the new names: Critical instead of Blocker, VELanguage.Pl_Sql, and VEMatchType.Text as the default match type. This rule has to follow, or it falls out of step with them.

I keep the category as Maintainability and lower the impact to Critical, which is what the other former Blocker rules get. I switch the language to Pl_Sql and the match type to Text. The label link check becomes VELinkType.PL_Label_Reference. I leave the EndIndex tie and the line-based backward test untouched, because the detection logic itself is not changing. TechDebt stays at 5. A test should check that a GOTO to a label on an earlier line is still flagged, that a forward GOTO is not, and that the defaults report Critical and Pl_Sql. I should probably also confirm that the parser produces PL_Label_Reference links for GOTO targets.